The Discord command kinds the coordinator switches on have short, vague names (Override, Sleep, Games, Servers) that do not say what each command does. Override reads like a generic toggle, even though it is the schedule override and doubles as a status query. Games lists installed packages, yet the name hints at launching games. The names should state what each command reports or changes, so the dispatch code, the command catalog and its help text use the same words. Behaviour and reply texts must stay exactly as they are.

The coordinator checks command.Kind against each DiscordCommandKind member in turn. ManagerStatus, and an Override with no OverrideEnabled value, both get the "Manager status: Schedule Override is …" reply. An Override with a value then switches the schedule override. Sleep reports the sleep schedule with an invariant-culture "h:mm tt" time and the last decision. Games lists the configured packages found through _supervisor.ListAsync, with lookups run concurrently. Servers builds one line per profile. The logic is sound. The trouble is that the member names do not say what each branch answers, and that gets worse now that commands come with a catalog record carrying a Kind, a name, aliases, a summary and help texts.

I am renaming the members, not adding aliases or mapping layers. Override becomes ScheduleOverride, Sleep becomes SleepStatus, Games becomes UpdateStatus and Servers becomes ServerReport. The word users type stays with the catalog's Name and Aliases, which match case-insensitively, so the enum can describe intent freely. I am not keeping the old members as duplicates, because two names for one value would let the dispatch and the catalog drift apart again. In this file the edits are pure substitutions. Every condition, the status-query shortcut and every reply string stay the same. The comment saying OverrideEnabled always has a value still holds, because the status branch keeps catching the valueless case under the new name. I leave the comment's wording about "Override commands" alone.

Other parts of the project refer to these members too: the parser, the catalog entries, help rendering and probably tests. All of them have to move with the rename. The compiler will flag any missed reference, but I still need to check that no catalog entry maps a word to the wrong kind. The alert and connection-state renames elsewhere are a separate vocabulary cleanup and do not touch this dispatch.

Tests should check that a schedule-override command without on/off gives the same text as manager status, and that one with a value reaches the override path. They should also check that the sleep, update and server report replies are unchanged, including the invariant-culture time format and the "No installed game packages are configured." fallback.